The protobuf deserializers in the Msg namespace use meaningless local names like num2 for the byte read at the top of each field loop. That makes the read-key-or-fail logic harder to follow and review. The variables should have descriptive names across the message classes, with parsing behaviour unchanged.

In this deserializer, each pass of the field loop reads one byte with stream.ReadByte(). If it gets -1 it throws EndOfStreamException, because the stream ran out before the limit. Otherwise it switches on the byte. Case 8 reads ErrCode, other known cases fill fields such as FunctionsItem, and the default branch hands the byte to ProtocolParser.ReadKey. A field number of 0 in that key throws, and any other unknown key is skipped with SkipKey. The byte is the first byte of the field key, but it is called num2, so a reader has to work that out. I'm renaming it keyByte everywhere it appears: the read, the -1 check, the switch, and the cast in ReadKey.

This is a pure rename, so the comparisons, exceptions and case labels stay exactly as they are. Sibling message classes use the same pattern, sometimes with num1 or num3 for the key byte and num1/num2 for the length prefix and end position. I'm renaming those as well, to keyByte, length and limit, so every class reads the same way. I'll check the remaining files for leftover numbered names. Existing round-trip and truncated-stream tests should keep passing without changes.